The stocktake entry in the stocks menu still talks to the old scanner service, using a client key and user token, instead of the panel API that the other screens now use with the user's session. It only proceeds when the confirmation is answered Yes. It never finds out whether the user's stock already has an open stocktake. When there is none, the user cannot choose to start one, so the screen is of little use. I want the stocktake to be read from the panel for the configured stock. If none is open, the user should be asked whether to open a new one. Panel errors and connection errors should be reported clearly.

Today StocktakingCallBack only acts on a Yes answer. It builds a GetStocktakingRequest from the cached client key and Config.Token, creates the old Services.Api.Scanner client from Config.ScannerServiceUrl, and calls a method named GetIssueStockLocationSkuData. That name is unclear for a stocktake lookup. The response is wrapped in ApiResult, and the stocktake page opens only when the error code is NoError. The catch shows a generic message box, and the finally pops the loading indicator. GetStocktakingCallBack sits beside it, and its own comment says nothing references it. It also compares against Yes.

The cause is the move to the panel API. Other screens already use ScannerApi with a Session built from Config.User, Config.Password and Config.PanelName, and they read errors from faultCode and faultString. So I rewrite the call the same way: GetStocktaking with stock_id taken from Config.StockId. A faultCode of 0 or a missing errors block counts as success. Otherwise I show faultString in an error box. This call follows the shape the other view models use rather than keeping the ApiResult wrapper, which belongs to the old service.

The callback now runs however the help dialog is closed, so I drop the Yes check entirely. On success I store the result in StocktakingResult, replacing a null result with an empty GetStocktakingResult so the next check cannot fail. If the id is set, a stocktake is already open and I push the stocktake page straight away. If the id is null, I ask whether to open a new stocktake and pass GetStocktakingCallBack as the answer handler. This finally gives that method a caller. Its condition becomes Ok rather than Yes. I need to confirm that a Question-type message box reports the affirmative answer as Ok, otherwise the screen would never open. With a null id, the stocktake screen is expected to open the stocktake in the panel itself. I still need to check that the stocktaking view model handles that.

IsBusy needs care. On the question path I return early without clearing it, because GetStocktakingCallBack clears it whatever the answer. Every other path, including errors and exceptions, falls through to IsBusy = false. The catch now logs the failure through eventHelper as scanner_app_error before showing a connection error box. It prefers the inner exception's message, since wrapped HTTP failures tend to hide the real reason there. I drop the Loading.I.Pop call from the finally. StocktakingProc and anything else that pushes the indicator still need a look, so the push and pop stay balanced.

The same namespace move changes the using directive to Fenrorex.Mobile.Common.Services. StockDocumentTypes now exposes lower-case members, so the six document commands switch to pz, pw, mm, rw, px and rx. The new labels for the question and for the error titles need to exist on this view model. The enum, the new request and result models and ScannerApi.GetStocktaking live elsewhere, and I should make sure they build together.

A test should pin down several cases. An open stocktake pushes the page once and clears IsBusy. A null id or null result raises the question and leaves IsBusy set until the answer comes. An Ok answer opens the page with the stored result and makes no second request, and any other answer only clears IsBusy. A non-zero faultCode shows faultString and clears IsBusy. A thrown exception logs an event and shows the inner message when there is one.